In the quota data dialog, changing the data source combo box does not always rebuild the quota tree. Some ways of changing the selection, such as setting it from code or some keyboard paths, leave the tree showing the old source. The tree and the combo box should always match. Also, when the enterprise (meter) source is chosen and no quota is checked, Save fails with an index error. It should instead end in the normal fetch-failed message and write nothing to the sheet. Checking an enterprise quota and saving should still work.

Right now the tree reloads only from the combo box's SelectionChangeCommitted event and from the form's Load event. SelectionChangeCommitted fires only for certain user actions. It does not fire when SelectedIndex is set in code, so those changes never reach LoadTree. LoadTree also writes cboMode.SelectedIndex itself, so it is what keeps the combo in line with the tree. Group relies on that: it calls LoadTree(myGroup) to jump to the group view after a group operation.

I'll switch to SelectedIndexChanged so that every change of index reloads the tree. That creates two problems. First, the constructor sets the starting index, and the handler would then load the tree before Load does. So I subscribe right after that initial assignment and leave the first build to Load. Second, LoadTree must no longer set cboMode.SelectedIndex, or the flow becomes circular. With that line gone, Group has to do the switch itself. Setting SelectedIndex to myGroup reloads through the event, but only if the index actually changes. When the combo is already on myGroup the event does not fire, so in that case Group calls LoadTree directly before the assignment. Otherwise the group list would go stale after an add or delete.

In Save, the Meter branch reads ids[0].quotaId, which throws when nothing is checked. I'll take the first id if there is one, and an empty string otherwise, and pass that to RefreshMtdData. An empty id then probably comes back with a non-200 code, and the existing path turns that into the fetch-failed message. I should check that RefreshMtdData handles "" cleanly rather than throwing. I prefer this to a separate early return because it keeps one error path and one message.

The test should do three things. Open the dialog and set the combo's SelectedIndex to the enterprise entry in code, then assert that the tree now holds the single enterprise root. Call Save with nothing checked and expect the fetch-failed text with no definition written. Then check E0001, save, and confirm a Meter definition is written at the selected cell.